Applying a theme to a window or other element keeps that element in memory for the rest of the process, because the theme manager's record of current themes never lets go of it. Closed windows, and everything they hold, should be collectable once nothing else uses them, while theme switching keeps working as it does now.

ThemeManager tracks which ResourceDictionary was last merged into each element or Application in CurrentThemes, a plain Dictionary keyed by DispatcherObject. Nothing ever removes an entry, and the doc comment admits that each object stays referenced. So every themed element is rooted by a static field and leaks. Removing entries when an element unloads would mean hooking lifetime events for many kinds of DispatcherObject, including Application. That is fragile and easy to miss. A ConditionalWeakTable holds its keys weakly and keeps each value alive only while its key lives. Even if the stored ResourceDictionary indirectly refers back to the element, it does not keep the element alive. Storing the new theme becomes AddOrUpdate in place of the indexer assignment.

I still need to check every other use of CurrentThemes. ConditionalWeakTable has TryGetValue, but it has no indexer or ContainsKey, so any such call must be reworked. AddOrUpdate is probably not available on older framework targets, which is worth confirming against the project's target. The doc comment should now say the keys are held weakly. A test should theme a window, drop every reference to it, force a collection, and assert that a WeakReference to the window is dead. It should also confirm that a second theme change on a live element still replaces the previously merged dictionary.